When integrated security is on and an auth value is configured, the worker uses Basic client credentials even over plain http, where the connection does not encrypt the message. Basic credentials should apply only when https is in use; over plain http, the non-Basic setup should apply.

Today the binding setup switches the security mode on useHttps: Transport for https, TransportCredentialOnly otherwise. The choice of Basic as the ClientCredentialType, however, depends only on whether auth is non-empty. Further down, the credential setup fills in a user and password under the same condition. So with plain http and auth set, the binding still sends the password in an HTTP header on a connection that is not encrypted. I want both checks to also require useHttps. Then plain http falls through to the path that runs when auth is empty, which is probably Windows credentials; I still need to confirm what that branch does.

The two places have to change together. If only the binding were gated, the binding and the credentials set on the client would disagree about which authentication is used. I also want to reword the comment so it no longer suggests that credentials always travel in the headers. A test should check two cases. With auth set and useHttps false, the ClientCredentialType is not Basic and no user name or password is set. With useHttps true, Basic is chosen and the credentials are filled in as before.